The chat scroll rect reports the pointer going down and up through an event named OnMessageSent, and the chat controller handles it in a method called OnMessageReceived. Neither name says what actually happens, so anyone reading or wiring up the chat scroll is misled into thinking messages are involved. The names should describe the pointer down/up state.

ChatLoopScrollRect implements IPointerDownHandler and IPointerUpHandler and raises an Action<bool> event, true on down and false on up. That event is called OnMessageSent, and ChatController subscribes OnMessageReceived to it when it sets up, then unsubscribes in OnDestroy. Its handler only stores the flag in this.pointerDown. The names come from messaging, but nothing here sends or receives a message. I'll rename the event to OnPointerDownChanged, which fits the bool payload better than a pair of separate down and up events. I'll rename the handler to OnScrollPointerDownChanged and update the class summary. The payload and its meaning stay the same.

The subscribe and unsubscribe sites have to change together, or the handler stays attached after OnDestroy. Other subscribers to OnMessageSent would fail to compile, so a project-wide search still needs doing. A test should check that pointer down sets pointerDown true, pointer up sets it false, and nothing fires after destroy.